When a JITA device class is loaded back through data-contract deserialization, it does not offer the access levels it has when built normally, and it may not be editable. Loaded JITA classes should list full, read-only, JITA and deny access, and allow editing, the same as freshly constructed ones.

DataContractSerializer skips constructors, so whatever the JITA class's constructor puts into AvailableAccessLevels never runs for a loaded object. The base resource class is getting its own OnDeserializing hook. That hook creates a fresh list holding Allow and Deny and sets canBeEdited to true. For the JITA class, though, the list would then still be the base Allow/Deny pair and not the four JITA levels. The base callback runs before the derived one, so I add an OnDeserializing method here too. It clears the list the base just created and fills it with AllowFull, AllowReadOnly, AllowJita and Deny.

Clearing and adding keeps the list instance the base made. The constructor probably sets these four the same way, but I still need to confirm that the order matches. Otherwise an equality check against a new instance would fail.

The test should round-trip a JitaDeviceClass through DataContractSerializer. It should then assert that CanBeEdited is true and that AvailableAccessLevels equals the levels on a newly constructed JitaDeviceClass.